The Java-style string helper class is called `zYuZ`, a name that says nothing about what it does. It also sits one letter away from the unrelated helper `zyuZ`, and call sites often use both. The class needs a name that says it holds Java string methods, so that readers stop confusing the two.

In this file, the string lookup and the code that adds strings both call `zYuZ.length(S)`. The lookup doubles it into the UTF-16 byte length passed to `z3pZ.GetHashCode` and `HashFind`. The add stores it undoubled as a character count in `xmbcQ`. Next to these calls, `zyuZ.StringToWString(S)` does the conversion, and the only difference between the two class names is the case of one letter. I want to rename the type itself rather than add another alias, because many files already alias it under different names (JavaString, CJString, OZStrUtil, K and others), and that scatter is part of the confusion.

The rename is purely nominal. `length`, `toString`, `equals` and `getMessage` keep their signatures, so the hash and length arithmetic stays exactly as it is. Every direct call and every `using X = zYuZ;` alias across the project has to move together, and I still need to search for stragglers. A build that compiles cleanly is the real check. Existing string-table tests should give identical hashes and indexes.